The "Ayuda - Movimiento Cese Trabajadores" help form names its Load, Activated and KeyPress handlers frmAyudaPlanContable_*. That is the name of an unrelated chart-of-accounts help form, so the handlers do not say which form they belong to. Anyone searching the project for the plan-contable form's handlers finds them here too, and stack traces or breakpoints point at a misleading name. Several other help forms in the same namespace have the same problem. The handlers should carry names that match this form, and behavior should stay exactly as it is.

Today this form's three form-level event handlers are named frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The Load handler sets FormBorderStyle to Fixed3D and turns on ControlBox. The Activated handler uses a flag so the initial load runs only on the first activation. The KeyPress handler closes the form on Escape, which works because KeyPreview is on. The designer section wires all three with `this.Activated +=`, `this.Load +=` and `this.KeyPress +=`. The names are probably left over from copying the plan-contable help form. Its sibling forms (Sunat motivos cese, Cargos, Establecimientos planilla, Sunat cargos) carry the same copied names and get the same treatment.

I'm renaming the three methods to frmAyudaMovCesados_Load, _Activated and _KeyPress. This follows the existing frmAyuda<Form>_<Event> convention rather than switching to something like OnLoad overrides. An override would change how and when the code runs relative to the event, and this should be a pure rename. Each method declaration has to change together with its subscription in the designer initialization. If either is missed, the build breaks. Both live in this file. I still need to search the project for any other reference to these private method names, though being private they probably have none.

The method bodies are untouched, so nothing about the first-activation flag, the Escape close or the border settings changes. A check should confirm three things: the form still loads with its fixed border, it still fills the grid only on the first activation and not on later refocus, and it still closes on Escape while a child control has focus. Together these show that all three subscriptions still point at the renamed methods.